When a gym has not set its own colours, the master page should apply the default look: a blue top bar, a grey bottom bar, a light menu, green buttons with white text and black labels. Right now those defaults do not show, and the browser falls back to its own styling. Button text colour also fails to apply even when a gym has chosen one. Gyms without a custom design should get the intended defaults, and every gym's chosen button text colour should take effect, with the same colour format as the kiosk version.

The master page builds a jQuery script that styles the page from a DiseñoGimnasio object. Each colour is written after a literal "#", as in `$('Label').css('color', '#' + colorLetra)`. The existing comment there already says the stored colours are expected without a "#". `cargarDiseño` fills in a default for each setting whose gym field is null, and every one of those defaults starts with "#": "#2196F3", "#fff", "#f5f5f5", "#000000", "#ddd", "#444", "#43A047" and "#FFF". A gym with no custom design therefore ends up with values like "##2196F3". The browser rejects these, so the defaults are silently dropped.

There is a second, separate fault in the button block. Both the `.btn` and `.btn-large` lines write `color:# ` with a space before `colorTextoBotones`. The result is "color:# FFF", which is not a valid colour, so the button text colour is lost even for gyms that stored a proper value. The background colour on the same line has no space and works.

I have two possible fixes. I could strip a leading "#" at render time, or I could change the defaults so they match what the renderer expects. The rendering code and its comment both treat "no #" as the contract for stored values, and the summary on `cargarDiseño` says the kiosk version already omits it. So I am dropping the "#" from every default in `cargarDiseño`. That puts defaults and stored values in one format. I will not put trimming logic into every `script.Append` call. I will also update the `cargarDiseño` summary and the comment above the label colour so they no longer describe the mismatch. For the buttons, I am removing the stray space in both `attr('style', ...)` strings.

Three-character values such as "fff", "ddd", "444" and "FFF" are valid CSS shorthand once a "#" comes before them, so they can stay short. The font default path and the `tipoLetra` handling are not part of this. The `CadenaClasses` removal before the button styling and the fixed "msgbox" startup script key also stay as they are.

I still need to check what else reads these DiseñoGimnasio properties. If another page or control uses `cargarDiseño` output directly as a CSS value without adding "#", the defaults would then break there instead. Every consumer needs a look to confirm it adds the "#" itself. The other colour assignments in this file, for the bars and the menu, probably follow the same `'#' + value` pattern, and I should confirm that. I should also confirm that what is actually stored in the `gim_color*` columns has no leading "#". Otherwise stored values would show the same doubled-hash problem this fixes for defaults.

A test should call `cargarDiseño` for a gym whose colour fields are all null and check that every colour property comes back without a leading "#". A second test should check that the generated script contains no "##" anywhere. It should also check that both button style strings contain "color:#" followed directly by the text colour, with no space between them.